The file-list grid is hard to read and maintain because it reaches into FileEntry through short, meaningless member names: crg, crd and crf are used as properties, and crk(), crj() and crl() as methods. A reader cannot tell which of these is the stored name, the size, the timestamp, the file name, the source path or the extension without tracing each one back to its definition. Every place that uses FileEntry should call these members by descriptive names. Grid behaviour must not change: display values, tooltips, sorting and row matching stay the same.

The grid uses FileEntry in four places. It reads fields for cell values, builds tooltip text, sorts columns and finds a row for a given entry. All of these go through opaque names. crg is the key used to match an entry to a row, and the comment says matching is by Id, not by reference. crd holds the size as a long. crf holds the last-modified DateTime. crk(), crj() and crl() return the file name, the source path and the extension. None of the names says what it returns. That is why the grid code carries comments like "must stay a DateTime" just to explain what is being read.

I am renaming these members on FileEntry and updating every caller in the same step. crg becomes StoredName, crd becomes Size and crf becomes LastWriteTime. crk() becomes GetFileName(), crj() becomes GetSourcePath() and crl() becomes GetExtension(). The entry also has crb, crc and crm(), which other grids use. They become Archive, IndexPosition and GetFolder(). I am keeping methods as methods and properties as properties. Turning methods into properties, or adding wrappers next to the old names, would widen the change. It would also leave two names for the same thing. A plain rename keeps the behaviour the same, and the compiler finds every caller I miss.

Some spots depend on exact types. OnCellFormatting casts the size column back to a long and the date column back to a DateTime. The renamed Size and LastWriteTime have to keep those types, or the casts fail at runtime rather than at compile time. The date sort keys on LastWriteTime.Ticks, which must stay numeric. The name, path and extension sorts lower-case their keys with the current culture. I am not changing that, even though it is culture-sensitive, because this work should not change behaviour. Row matching compares StoredName with ==. If it is a string, that is still a value comparison, as before.

The other grids that use FileEntry need the same renames. These are the search-results grid with its export, the exclusion grid, and the grid built over filtered containers. They read crb.BaseName to parse the backup time and use crc as an index offset. The exclusion grid also matches on crg in SelectItem, whose doc comment mentions crg by name, so that comment has to change too. I am leaving their a.Messages.hun() and similar calls alone, since those are outside FileEntry.

No test should need new expectations. The useful checks are that the grids show the same name, path, extension, size and date strings and tooltips as before. Each sortable column should give the same order in both directions. Selecting an entry from a separate lookup should still land on the matching row by StoredName. A build with no remaining references to the old names confirms that nothing was missed.